The URL helper methods in the service address manager wrap constants in needless string.Format calls and temporaries, and the host getter has an odd assign-and-return. This makes the code noisy and harder to read. The behavior must stay exactly the same, returning the same strings.

Right now GetAUthenticationUrl, GetServerProfileURL and GetMigrtable_VC_DomainsURL each format a single field through string.Format("{0}", ...) into a local and return that local. For a string argument this just yields the field's value, so the call only adds noise. GetHost declares an empty url, then returns an assignment expression that formats a literal with no placeholders. I plan to have each method return its field, or the literal, directly. I keep the method names, including the unclear casing of GetAUthenticationUrl and the Migrtable spelling, because callers such as the login code build request URLs from them. Renaming them would spread the change beyond this file.

One edge case: if a field were null, string.Format("{0}", null) would give an empty string, while returning the field directly gives null. I should check that the constants are always set. If they are, the outputs match. In the companion client class I am doing the same kind of tidying: renaming the request body local and returning the ReadAsAsync results directly. A test should assert that each getter returns exactly its configured value and that GetHost returns the same host string as before.